The UiFlatStyle enum gives one look several names. System, Default, Disable, Table and FromManager all mean "follow the style manager", and Themer, WindowsXP and XP all mean the system's XP visual styles. Each panel uses a different spelling, and this panel mixes them up. It treats System as if it were the themed look. As a result, choosing the XP-themed flat style here does not give the explorer-bar painting, the default font or the plain rectangular region. I want one name per look, with System meaning "follow the manager" and WindowsXP meaning themed, and every panel, this one included, to behave that way.

Right now this panel's field fFlatStyle starts at UiFlatStyle.Disable, which is only an alias of System. IsFlatStyleOverridden, the manager-changed handler and CreateStyleControls all test against Disable to decide whether to follow the manager, and ResetFlatStyle sets it back to Disable. That part works, because the numbers match. The trouble is in the places that look at the resolved style. The Font getter, the `case UiFlatStyle.System` branch in CreateStyleControls and the region code near the end all compare the resolved style with System and assume it means XP themes.

The resolver, LicenseChecker.ResolveFlatStyle, never hands back System. When the manager is absent or set to System, it returns the themed value if themes are supported and Flat otherwise. It also maps an unsupported themed choice to something else. CreateStyleControls resolves the style only when fFlatStyle is the follow-the-manager value, and otherwise uses fFlatStyle, which by then is not System. So the System branch there is effectively dead. The themed look never reaches ExplorerBarItemsPanel, the font never snaps to Control.DefaultFont for it, and the region gets rounded instead of rectangular. The cause is that the alias soup lets "System" read like "the system's theme".

I could just swap these comparisons to WindowsXP and keep the aliases. But the aliases are what produced the confusion, and other panels spell things differently. One uses Default and XP, another uses Table, and the resolver uses Themer. So I'm renaming Themer to WindowsXP in the enum and dropping all the alias names. That way each look has exactly one spelling, and the compiler flags every use of an old one. Here, every follow-the-manager test becomes System, and every themed test becomes WindowsXP, along with its comments. The same rename has to happen in the resolver, in the list-bar style panel that used Default and XP, and in the settings class whose default was Table. Anything else still naming Themer, Disable, Default, FromManager, Table or XP, including designer-generated code, needs a look, since it will no longer build.

There are edge cases. With themes unavailable, the WindowsXP case must still fall back to the Modern painter, which forces ItemHighlight to None, just as Standard does. The region code must give a plain ClientRectangle region only when the resolved style is WindowsXP. The Font getter should return Control.DefaultFont for WindowsXP and Standard whatever font was set, and leave other styles alone. Because the numeric values of System and of the themed look do not change, saved values should still load as the same looks. That should be confirmed with a serialized sample.

A test should check the following:
- A fresh panel has FlatStyle System, is not reported as overridden, and follows the manager's flat style when it changes. After a reset it is back to System.
- Setting WindowsXP explicitly with themes supported picks the explorer-bar painter, reports Control.DefaultFont, and uses a rectangular region.
- Setting WindowsXP without theme support falls back as described.
- Setting a non-System style stops the panel from reacting to manager changes.